The offline menu-item list classes under the ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x namespace probably fail to build. Inside that namespace, the leading "CoDIA" in names such as CoDIA.Extension.EDDDataTypes.ListItem.MenuListItem seems to resolve to the enclosing ZenbeFen.Components.CoDIA namespace instead of the framework's top-level CoDIA namespace. These pages need to compile and keep returning exactly the same menu entries: the parameters, then the column break, then the inline image. Several using directives at the top of these files also look unused and should go.

Each class, such as Offline_EchoFineAdjustmentPage_1863487862_1828267585_1_MenuItemsList, implements IEDDMenuItemsListProvider. Its GetList builds a MenuListItem array and returns it. For this page the array holds five ParameterMenuListItem entries for the SB_RefineMaxima parameters, then a ColumnbreakMenuListItem(0), then an ImageMenuListItem. The image item is marked MenuListItemAttribute.Inline and points through a DataObjectReferenceValue to the page's image object. Every type is written as a dotted name that starts with "CoDIA.".

The trouble is where those names sit. The class is inside ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x. When C# looks up the first identifier "CoDIA" in a qualified name, it searches the enclosing namespaces from the inside out. So it probably finds ZenbeFen.Components.CoDIA before the global CoDIA namespace. "CoDIA.Extension.EDDDataTypes.ListItem" is then looked up under ZenbeFen.Components.CoDIA, where it most likely doesn't exist, and the build fails. The same applies to CoDIA.BasicDataTypes.DataObjectReferenceValue. The using directives at the top of the file are not affected: they sit outside the namespace block and resolve from the global root.

I plan to prefix every fully qualified name in these methods with global::. That anchors each lookup at the root namespace, whatever the enclosing namespaces are called. I'm not choosing the other options the code suggests. Adding a using for CoDIA.Extension.EDDDataTypes.ListItem and writing short names would change every line anyway, and it could bring in new name clashes. Renaming the device-model namespace would ripple into everything that references these classes. A namespace alias adds a name readers must look up. global:: keeps each line self-explanatory and is easy to apply the same way across the many sibling files that follow this pattern.

While I'm in these headers, I'll drop the usings that look unused: EDDDataObjects.EDDEngine, EDDDataTypes.Constraint, EDDDataTypes.ComponentInterChange and EDDDataTypes.Const.Model. I'm keeping the DataObjects, EDDDataTypes and BasicDataTypes usings. IEDDMenuItemsListProvider probably resolves through one of them, and that still needs a look before I remove anything else. Every qualified reference needs the prefix, including the nested ones: the MenuListItemAttribute.Inline argument and the DataObjectReferenceValue constructor inside the image item, not just the outer new expressions. Missing one would leave the same lookup problem.

The other page classes in this namespace need the identical treatment. That includes SILReenterCode, AdministrationPage, LinPage_CylindricalExpert, SimulationExpertPage2 and probably more. Each has its own parameter names and image reference, but the same shape. The comments explaining the ordering stay as they are, and so does the order of entries: parameters first, break, then image. The layout relies on the image coming after the column break so that it lands in a second column.

For verification, the main check is that the project compiles with these classes inside the nested CoDIA namespace. Beyond that, a test should call GetList on each provider and confirm it returns the same items as before. For this page that is seven entries: the five parameter names in order, a column break with argument 0, and an image item that is Inline and references "EchoFineAdjustmentPage_1863487862_1828267585_1_Image". That pins down that the qualification change altered only name binding, not the menu content.